Several Monitor tests each carry their own copy of the same timer that finds Mono's message box, reads its text and closes it, so a load error doesn't block the run. I want one shared helper that every test can use, so the copies can't drift apart.

Right now at least two test files repeat the same block. It makes a Timer with a 100 ms interval. On each tick it looks in Application.OpenForms for a form whose type is named "MessageBoxForm", reads the private "msgbox_text" field by reflection, stores the text in a local error variable and closes the box. That depends on Mono's message box internals, so if the form's name or field ever changes, each copy has to be fixed separately. I'll put the logic in a public static method on the partial MonitorTests class. It takes an Action<string> callback rather than returning the text, because the callers capture into their own `error` local from inside the tick. It returns the started Timer so callers still own it and can stop and dispose it just as they do now.

Each call site shrinks to a single line and keeps the same behaviour. The existing layout-load and Lines.xml tests should still report the message text, so they already cover this. A separate FORMSIZE lookup now selects the node with KEY='#', the key a local monitor uses. That is a small fix in a test file that changes alongside this one.